The share tests only drive a share component built directly by the test. Nothing checks the default screenshot picture when the host loads the Main view and shares through FKSDK.Instance, so a regression in that real flow would go unnoticed.

The existing test creates a share object, calls it, and checks the ok/fail counters through ShareCallBack("Cancel"), which leaves them at (1, 1). That covers the component alone. It does not cover how the host really uses it: instantiating the Main prefab from Resources and calling FKSDK.Instance.TakeScreenShotAndShare with the last argument false, where the picture probably comes from the Main view. I am extending the same test so that it reuses path and the counters, rather than building the pieces by hand, because the point is to follow the host's loading path.

Timing and stale files matter here. I wait two frames after instantiating so Main can set itself up. I delete the file at path so the check reads a fresh write and not the earlier one. Then I wait three frames for the capture to finish. I destroy main before the asserts so it cannot leak into other tests if one fails. The test should pin down that the written PNG is 64 wide. It should also check that Success and Cancel each fire once through the instance, moving the counters to (2, 2).